The legend dialogs (violin, box, scatter-error, CF, probability and double-dendrogram plots) still reach legend entries through the short accessors VLab, GLab and SLab. These are cryptic and inconsistent with the more descriptive names the legend class uses for the same collections. The dialogs should read value-label, group-label and symbol-label visibility and reference-line text through the descriptive names. Checkbox states and list contents must stay exactly as they are, so that anyone reading the legend code sees one consistent vocabulary.

In ViolinPlotFrm, the list-filling routines read legend state in five places. VLab(i).Show and VLab(i2).Show set each value-label checkbox, and VLab(i2).RefLineLabel supplies the text for the reference-line entries past NumLines. GLab(GroupOrder(j)).Show sets the group checkboxes. SLab(i).Show sets the symbol-label checkboxes. A Show of 0 means unchecked and anything else means checked. Nothing is broken in the logic. The problem is naming: the same legend collections are reached through terse accessors that do not say what they hold.

I will point each access at the descriptive member: ValueLabels2 for VLab, GroupLabels for GLab and SymbolLabels for SLab. I leave indices, the GroupOrder indirection, the Show = 0 tests and the _vLabIndexMap/_sLabIndexMap bookkeeping untouched. ValueLabels2 carries an odd suffix, and I am not sure why. I will use it as it stands rather than make up a cleaner name the legend may not expose. The key point is that each new member must index the same elements as the old one. A shift in base or bounds would silently misalign checkboxes with lines.

The same pattern appears in ScatterPlotErrorFrm, CFPlotFrm, ProbPlotFrm, BoxPlotFrm and DblDendroFrm, so they change together. I still need to search for any other VLab/GLab/SLab callers, including write-back code that stores checkbox state. Several nearby comments still refer to Legend.SLab or VLab by name, so I should check those too. A test should load a legend with mixed Show values and confirm that the checked states and reference-line labels match what the dialog showed before.